Several test classes each repeat the same setup: start a host pointed at the service's agent page, open the panel, and sign in with the fixture account. The copies drift and are noisy. I want one shared way to get a panel-open, optionally signed-in host, so tests stay short and consistent.

Today MaterialTests' StartWithTwoBoxes builds a HostSession with the CA bundle and a preStart that writes the agent UI URL override. It then calls PanelTests.OpenPanel and asserts that the login call succeeds. DocumentToolTests, ImageTests and ScriptToolTests each carry a near-identical private copy. The variations are small: whether to sign in, an optional CA bundle, and an optional home directory, which ImageTests passes. Some tests also sign in later, after first checking for auth_required.

So I'm putting a static WithPanel factory on HostSession that takes the service, a signIn flag defaulting to true, caBundle and home. Next to it goes an instance SignIn method that holds the login assertion. Tests that sign in late can call host.SignIn() instead of building the login string again. I'm choosing this over a shared base class because the fixtures differ per class. In MaterialTests the helper shrinks to a single WithPanel call with the CA bundle, and the box creation stays the same. Some tests still run executeTool before signing in, to check for auth_required.